The obtained-items popup's flower shuffle picks six distinct flowers at random, and it never finishes if the "Flowers" object has fewer than six children. Our equip tests have to pre-build six flower children before any flow that shows the popup. I want that flow to finish without this setup, so tests stop carrying art-layout boilerplate.

Right now RearrangeFlower in Popup_CommonObtain draws each index with Random.Range over 0 to flower.transform.childCount. It keeps looping until targetList holds six distinct transforms. With fewer than six children it can never collect six, so the loop spins forever. The tests work around this with CommonObtainLayout, which looks up Flowers/Flower0 through Flower5. I assume the harness creates those objects as a side effect of the lookup. BagTabsAndItemUse and the ItemExchange test both call it before anything can open the popup.

I'll make the random range run over the larger of 6 and childCount. There are then always at least six candidate indices, and the loop can end. Capping the target count at childCount would also stop the hang, but the popup is built around showing six flowers, so I keep the six. A layout with fewer children still breaks the rule, now at GetChild instead of in an endless loop. In the test harness that call probably succeeds, which is worth checking. Once that holds, I can delete CommonObtainLayout and its two call sites. The existing bag and item-exchange tests then pin down that these flows finish with no flower layout set up beforehand.